The property on Token that holds the board tab a token sits on, along with its backing fields, has a garbled name that is hard to read or search for. Every caller repeats it: the hint search in Board, the power-up neighbour lookups, the obstacle setup and the scene console helpers. It should read as "attached at" in proper Portuguese with consistent casing, both on the property and on the stored previous-tab field. Nothing a player sees should change: hints, power-up targets, obstacle spawning and the console output must behave exactly as they do today.

In Board, the hint search checks a fixed set of patterns for each token. It looks right, left, up and down from the token's tab for a run of two beyond the neighbour, or two in a line across the neighbour cell. The first pattern that matches returns true and the rest are not checked. Each pattern reads the token's column and row through `token.Anexasdoem.Coluna` and `token.Anexasdoem.Linha`, often several times per condition. Further down, the impossible-list filter keeps a token only when `token.Anexasdoem.IsInvisibleOrLocked()` is false. All of this works. The problem is the name: `Anexasdoem` does not read as anything, so it is hard to type, easy to misspell, and awkward to search for next to the other Portuguese names like `Coluna`, `Linha` and `PresoPattern`.

The root is in Token. There, the public property `Anexasdoem` wraps `_anexasdoem`, and a second field, `_lastanexasdoem`, keeps the previous tab so `OnDespawned` can spawn a follow-up token where this one stood. I will rename all three to the readable camel-cased form, `AnexadoEm`, `_anexadoEm` and `_lastAnexadoEm`, and update the doc comment that tells callers to assign through the property. The setter's logic stays as it is. It remembers the old tab, detaches that tab only if it is different from the new one, claims the new tab, resets `OldColor` and sets `EmMovimento` to 5.

I am choosing a straight rename everywhere rather than adding a correctly named property next to the old one as an alias. An alias would leave two names for the same link, and the garbled one would keep spreading. The Board code also invites a bigger cleanup. Most conditions call `BoardTokenInColunaLinha` on the same neighbour twice, and the fifteen patterns could become a table of offsets. I am leaving that alone here. The order of the patterns and the first-match-wins rule decide which hint is shown, so changing the structure in the same step would mix a behaviour risk into what should be a pure naming change. Each line keeps the same offsets and the same `PodeFocar(true)` and `CombinaCom` calls. Only the member name changes.

The part that needs care is serialization. Both backing fields carry `[SerializeField]`, so any prefab or scene that stores a value under the old field names could lose it after the rename. I still need to check whether those fields are ever set in assets or only assigned at runtime. If assets do set them, the old names need to be kept for deserialization. I also need to search for string-based references to the old name, such as reflection, animation bindings or editor scripts, because the compiler will not catch those.

The other callers have to move in the same pass or the build breaks. LevelPowerUpBar uses the property to find neighbours at column ±1 and row ±1 for the level 2 and level 3 power-ups. Token's own BigRock setup uses it to spawn the surrounding rock pieces through `TopLeft`, `Top`, `Right` and the rest. The Scenes console helper uses it to list obstacle stages ordered by row and then column. Other files probably reference it too, so a project-wide search for the old spelling must come back empty before I stop.

For testing, compiling cleanly is the first gate. Beyond that, a test should pin down that the hint search gives the same true or false result and highlights the same token for a fixed board as before. The power-up at levels 2 and 3 should pick the same neighbours. Reassigning a token's tab should still clear the old tab's `Token` and point the new tab back at the token. A despawn should still spawn the follow-up token on the remembered previous tab.